Tasks that finish almost right after they are enqueued sometimes have their completion go unnoticed: the scheduler never reacts to their final state change. Every state change a task makes after being queued, even an immediate one, must be observed so such tasks are not lost.

Right now the enqueue path sets the task's state to Pending, records the priority, bumps SessionStats.TasksAdded, and places the task in the list for its priority (lowTasks and the others). Only after all of that does it call AddStateChangedHandler(OnTaskStateChanged). Once the task sits in a queue it can probably be picked up and run, so a task that finishes quickly can change state before the handler is attached. That transition is then missed, and OnTaskStateChanged never does its bookkeeping for that task.

My fix is to subscribe right after the state is set to Pending and before the task goes into any list. Setting Pending first means the reset itself does not notify OnTaskStateChanged. I am not adding a guard against double subscription. The existing comment already puts that duty on callers, who must remove the handler before re-enqueueing, as resume does, and I extend that comment to explain the ordering. A test should queue a task that completes at once and check that OnTaskStateChanged sees its final state.